Choosing "copy row summaries" from a row footer's context menu should copy the summaries of the footer the menu was opened on, from the tree list that owns it. Today the context reaches that tree list indirectly through a host object, instead of holding it itself.

Right now FooterMenuContext.CopyRowSummaries calls Host.owner.CopyRowSummariesToClipboard(FooterInfo). That means the context depends on some Host object and its owner field to find the tree list. It is a partial class, so Host and FooterInfo are probably declared in another part, and I need to check where. I want the context to carry its own state: a public Owner of type OpTreeListBase and a public FooterInfo of type RowFooterInfo. The handler then calls Owner directly. The context the menu was opened from then fully determines which tree list and which footer are copied, with no detour through Host.

Because I am declaring FooterInfo here, any existing declaration in the other partial part has to go, or the class will not compile. The Host member and its users probably go too. Wherever the context is built, likely where the footer menu opens, Owner and FooterInfo both have to be set. If either is left null, the click throws. A test should open the footer menu on a given row and invoke the copy. It should then check that the clipboard holds exactly that footer's summaries from that tree list.